FastImage stores pixels in an order that doesn't match the bitmap built from it. A colour written with SetPixel shows up with its channels swapped in getBitmap's output. Raw ARGB values written straight into the buffer read back wrong through GetPixel. Worse, the returned bitmap can show garbage once the buffer's memory moves or is reused. Pixels should come out exactly as set and stay valid afterwards.

SetPixel writes A, R, G, B at increasing offsets and GetPixel reads them back in that same order, so the two agree with each other. But getBitmap wraps the buffer as Format32bppArgb, whose in-memory layout on little-endian machines is B, G, R, A. Anything that writes Color.ToArgb bytes via BitConverter also lands in that layout. So I'll make SetPixel write B, G, R, A and have GetPixel build the colour from offset+3, +2, +1, +0. That keeps the round trip intact and matches what the bitmap and raw writers expect. The doc comment needs to say so.

The second problem is lifetime. getBitmap constructs a Bitmap over scan0 of the pinned buffer, and the pin is released in the finally block. So the returned bitmap points at memory the GC may move or collect. I could keep the pin alive, but then someone has to free the handle when the bitmap is done, and nothing tracks that. Copying is simpler. I'll wrap the scan0 bitmap in a using block and return a new Bitmap built from it while the pin is still held, so the result owns its pixels.

A test should set a known colour such as Orange and call getBitmap. Then it should null the buffer, force a collection and churn allocations, and check that the bitmap pixel still matches. It should also check that ToArgb bytes written into the buffer come back through GetPixel as the same colour.